A few small things in the common helper class fail today. Spoken text does not play, and the most likely cause is that the media element receives the temp.mp3 stream positioned at its end and already disposed. If opening the marketplace task, the phone call task or the earlier task helpers throws, the opening flag stays set, so later opens stay blocked, and one helper also fails silently. IsEmail accepts bad addresses because its pattern is not anchored, and it expects a stray hyphen inside groups. Speech should play, failed opens should leave the app able to try again, and email checks should be strict.

In the speech download handler, the code copies the response into an IsolatedStorageFileStream opened in a using block. After Write and Flush, the stream's position sits at the end. SetSource gets that stream, and it is disposed when the block ends. The player probably reads from the source after the block ends, so it gets a closed stream, or nothing past the end. I will drop the using and leave the stream open on purpose, with a comment saying the player owns it. I will also reset Position to 0 before SetSource. Another option is to copy the bytes into a MemoryStream. Keeping the file stream fits how the code already stores temp.mp3. One side effect is that the next call deletes temp.mp3 while the previous stream may still be open. That needs a look, and the speech test already speaks twice, which covers it.

The task helpers set _isOpeningTask = false only on the success path. One catch shows a MessageBox but leaves the flag set. Another catch swallows everything. OpenMarketPlace and OpenPhoneCell use empty catches. Each catch must clear the flag. For the helper with the bare catch, I will show the exception message, matching the first helper. For marketplace and phone call I will only reset the flag.

The current IsEmail pattern, \w+([-+.]\w+-)*@…, has no anchors, so Match accepts any input that contains an email somewhere. The group also requires a trailing hyphen, which makes it odd. I will anchor it with ^ and $ and remove the stray hyphen. Tests should check that the speech clip the player holds starts with RIFF and WAVE, that temp.mp3 exists, that two calls each print a MediaElement line, and that IsEmail rejects strings with extra text around an address.